The bundle reference-count test in ResourceTests assumes nothing else holds pkg_atlas_common.slr when it starts. It expects exactly 2 references after loading the panel and control bundles, 1 after unloading the panel, and the atlas fully gone at the end. Now that UI tests load the atlas up front and keep it loaded, the test breaks whenever the atlas is already held. The test should check the counts it causes itself, whatever other holders exist.

Today BundleLoadsWithDependenciesAndCountsReferences loads pkg_ui_panel.slr and pkg_ui_control.slr, which both depend on pkg_atlas_common.slr. It asserts fixed counts of 2 and then 1 on the atlas. At the end it asserts IsContainsAssetBundle is false for the atlas. That holds only if the test is the atlas's first user. The new UITests fixture calls AssetBundleManager.LoadAtlas in its constructor. Its Dispose closes UI but never releases the atlas. So after such a test runs in the same process, the atlas probably already carries a reference, and every fixed number here is off by that amount. Resetting the manager or unloading the atlas before the test would hide the real situation. Other screens are expected to share the atlas, so I'd rather the test measure against it.

So I read GetLoadedAssetBundle("pkg_atlas_common.slr") before loading anything. If it is null, the baseline held is 0; otherwise it is its ReferenceCount. I then assert held + 2 and held + 1 at the same points as now. For the final check, the atlas should remain loaded exactly when held > 0, so I assert that IsContainsAssetBundle equals held > 0. The font assertions stay as they are, since nothing else is taken to hold pkg_font.slr. The test still needs to cover both cases: a fresh manager, where the atlas disappears, and one preloaded, where it survives with its original count.